Calling Containt on an IPSegmentSubnet fails unless GetAddresses has already been called on the same object. A subnet should answer membership questions correctly from the moment it is constructed, whatever order callers use, since checking an address against a subnet is a normal standalone use.

Right now IPSegmentSubnet keeps a private IPSegmentRange field, `range`, that is only assigned inside GetAddresses. That method computes the network and broadcast bounds from `_address` and `_mask` and then builds the range. Containt just delegates to `range`, so on a fresh subnet it dereferences null. The answer depends on hidden call order, and that is the whole bug.

I could assign the field eagerly in the constructor, or lazily in Containt. But the range is cheap to derive from two immutable fields, so I'll pull the bounds computation into a private GetRange that returns a new IPSegmentRange. Both GetAddresses and Containt call it, and I drop the mutable field entirely, so nothing can go stale. The existing test should gain an assertion that a freshly constructed /30 subnet on 192.168.1.6 contains 192.168.1.4, placed before any GetAddresses call. The existing expectations for the listed addresses stay as they are.